When a form opens with a given warehouse number, the warehouse dropdown sometimes selects the wrong warehouse. Asking for warehouse 1 can land on an entry such as warehouse 11 or 21. Forms should select the entry whose number matches exactly, whether the number comes from an existing document, the warehouse being worked on, or the user's default warehouse. A wrong selection puts stock movements against the wrong warehouse.

Each cmbDepo lookup loops over the items and picks the first one whose text contains the number followed by a semicolon. The items are probably formatted as "number;name". A substring check then matches any item whose number ends with the target digits, so "1;" is found inside "11;Name". If that item comes earlier in the list, it wins. The same loop appears for depoNo, islemYapilanDepoNo and frmTerminalGiris.kullaniciVarsayilanDepoNo. Sibling forms use it too, including cmbNakliyeDepo with the hedef and kaynak warehouse numbers, so I apply the fix everywhere.

Anchoring the match with StartsWith on the same "number;" prefix is the smallest change and keeps the loops as they are. Parsing the item into fields would be cleaner, but it needs a firm guarantee about the item format, and I'd rather confirm that first. Two things still need checking: that no item has leading spaces or a different layout, and whether a culture-sensitive StartsWith could matter for digits.

When nothing matches the user's default warehouse, the existing fallback to index 0 still applies. A test should put "11;X" before "1;Y" and confirm that asking for 1 selects "1;Y".